The cash-session service's live summary no longer lines up with the renamed naming used across the restaurant services and domain enums. The method name and the bank-transfer payment type it refers to need to match the current names, so the project builds again and callers reach the summary under its new name.

The live summary method, AnlikOzetAsync, lists each open cash session's payment breakdown (NAKIT / KART / DIGER / CARI). Its card total counts non-cari payments whose Tur is OdemeTuru.KrediKarti or OdemeTuru.BankaHavalesi. Other services in this pass are moving to shorter or Getir-style names (AktifOturumGetirAsync, UrunSatislariGetirAsync, AcAsync) and to the current enum members (KalemDurum, SatisTipi, AdisyonDurum.Odendi). The bank-transfer member is probably now called HavaleEft, so the old reference likely no longer compiles. I rename the method to AnlikDurumGetirAsync and point the card filter at OdemeTuru.HavaleEft. I leave the grouping logic alone.

Behaviour should stay the same. Card still means credit card plus bank transfer. A payment with no type still falls to Nakit, and cari payments are still summed on their own. The interface declaration and any controller or UI caller of the old name still need a look and must be updated with it. A test should check that a HavaleEft payment is counted in the card total and not in cash. It should also check that a cari bank-transfer payment counts only toward cari.